Dropping a toolbox action onto an existing action in the editor lands on the wrong side near the middle. If I release just below an action's vertical centre, the new action is inserted above it, not below. The drop area is meant to be the action grown by the drop-zone size above and below, with its upper half meaning "above". The colour overlays on dragged nodes are also meant to be inset by one pixel on every side. The split should sit at the action's real middle, and the insets should be even, so that placement matches what the user sees.

ExtendDropArea moves the area's top up by DropZoneSize and then adds twice the zone size to h. Its own comment expects a 40-high node with size 8 to become 56 high, starting 8 higher. That only works if changing top just shifts the rect. The symptom suggests the top setter on rect is probably an edge setter that keeps bottom fixed, so it already grows h by one zone. Adding two more zones then stretches the area one extra zone below the node. That pushes the area's midpoint below the node's centre, and a drop a couple of pixels under the centre still reads as the upper half, so the action goes above.

The fix is to move the position with y, which shifts the rect without changing its size, and to keep the explicit h adjustment. I prefer this to dropping the h term and relying on top's resizing. The comment already describes the math as "move, then grow by two zones", and writing it with y keeps the code and the comment in agreement.

The same left/top pattern appears where the colour overlay and collision rect are inset by one pixel before a -2 on w and h. With an edge setter those come out one pixel short, not the 98 by 18 the comment describes. Those spots in both DnD gadget sets switch to x and y. So does the dock highlight, which sets r1.top and r2.top right after assigning h and would lose the height it just set. I should check the remaining uses of left and top on rect for the same mistake.

The test should drive a real drag. It presses on a toolbox icon inside an ExpandableCategory taller than 48, moves over the first node (above the centre, at the centre, then two pixels below), and releases there. Each step first pushes an SDL motion event on the desktop window, because the ghost follows the screen mouse, and then calls HandleMouse. It then waits until the root chain holds two nodes and asserts that the original node is still first, which pins the split to the true middle.